The model wrappers compare their JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two objects can therefore be equal yet have different hash codes, which breaks dictionaries and hash sets. Equality and hashing need to agree.

Right now Equals calls String.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. If two wrappers' JSON differs only in letter case, Equals says they are equal but their hashes can differ, which breaks the Equals/GetHashCode contract. The existing comments openly admit this. JSON keys and string values are case-sensitive anyway, so ignoring case was never right. I could instead hash with a case-insensitive comparer, but switching Equals to StringComparison.Ordinal is simpler and more correct. Equality stays a raw text match, so whitespace and member order still count as differences. A null _jsonString still throws in GetHashCode.

The same pattern repeats across many model classes, and each one needs the same edit. I also have to rewrite or drop the comments that mention ignoring case or the hash mismatch. A test should confirm that JSON differing only in case is now unequal, and that identical text gives equal objects with equal hash codes.